When a player picks a language in the language popup, the game reloads but still shows text in the old language. The saved choice should win over the language passed in when text is loaded, so that choosing German actually gives German labels after the reload.

Right now LoadText takes a lang index, reads the language CSV through FileManager, and picks column lang + 1 if it is under grid.GetLength(0). Otherwise it falls back to column 1. It never looks at the saved game data, so whatever the caller passes wins, even after the player picks something in Popup_Lang. The caller probably passes a system or default language. I could change every caller, but handling it inside LoadText is simpler. If GetGameData().b_userCustomLang is set, I use n_userLangIndex in place of the argument, so every path picks up the saved choice.

The saved index comes from stored data, and it might be negative or stale. The current bound only checks the upper end, so I also require lang >= 0 before using lang + 1, and let anything else fall back to column 1. The test should open the popup, click btn_lang_2, confirm that a scene load is requested, restart, and check that txt_level reads "Stf. 1" and the upgrade button reads "Kaufen".